The test form has three rough edges. Listing modems throws when WMI reports a modem whose Status, Name, Model or AttachedTo property is null, so the grid never fills. Removing numbers from the cell list deletes only one entry even when several are selected. Saving a device whose name contains a quote or an ampersand writes broken XML for the device settings. All three should just work: nulls become empty text, every selected number goes, and any name saves cleanly.

The modem enumeration loop calls ToString() directly on each ManagementObject property. WMI returns null for a property a driver leaves unset, and that throws a NullReferenceException partway through the loop. Convert.ToString turns null into an empty string, which fits a DataRow column and still compares cleanly against "OK". The baud rate already goes through Convert.ToInt32, which treats null as zero, so the text columns now follow the same pattern. In the remove handler, the code checks SelectedIndex and removes only that one item, so with a multi-select list the other selected entries stay. I copy SelectedIndices into an int array first, because the collection changes as items are removed. Then I remove from the highest index down so that the lower indices stay valid. Keeping the SelectedIndex >= 0 check still covers the case where nothing is selected.

The device XML is built by string concatenation with the name inside single quotes. A name containing an apostrophe or an ampersand produces malformed markup. SecurityElement.Escape encodes the five XML special characters and is enough here. I don't want to rewrite the whole builder with XmlWriter for this. The port and baud rate values come from the form's own lists, so I only escape the name. It still needs a look whether whatever reads that XML back decodes entities the normal way. Tests should cover a modem with null properties, removing several selected numbers at once, and saving a name containing a quote.